There is no test covering the random exhibit reward that comes after a level's first clear. When level 5 is beaten for the first time, the game should offer one unlocked normal exhibit the player does not yet own. Watching the video should grant that exhibit, track the reward, and show it in the new-award window. That window should then close on its own into the museum, where the exhibit is revealed once the panel lowers. This flow should be pinned down so a regression in any step gets caught.

The museum tests already start the game from saved data, click through, and check coin and owned exhibits through helpers like SavedData, Launch, Click, Shown and MuseumDataOwn. I want the same style for the random-exhibit offer. I seed LevelIndex 4 with the opening cutscene and the first museum visit already marked seen, and give the player only normal1 plus two tourists. Then I start the game, touch Plug1, and run "contact Player Girl" to finish the level. After that the open windows should be exactly GameOver and MuseumRandom.

The reward is random, so I can't hard-code it. I read it from the single tracked "RenveVan getUpgradeitem" event, taking the third token after splitting on spaces and commas. Then I check that it is normal2 or normal3, the unlocked normals the player doesn't own. It should be owned through MuseumDataManager, and it should also be the sprite name on NewAward/Im_IconNormal, with NewAward as the topmost window. Using Single also catches a duplicate grant.

The timing matters. After about 2.5 seconds the award window should have closed into MuseumScene while the exhibit is still hidden. One more second later it should be shown, once the panel has lowered. I also check that Museum/Bottom/Btn_In and Museum/Btn_NextLevel exist, so the player can carry on. The wait lengths are my guesses at the animation timings, and I need to check them against the real durations.